The user management forms show their loading dialog through the newer thread box type and its progress-callback interface. The module now needs to use the ZALDETIAThreadBox2 loading dialog instead, consistently across its forms, including the global security settings form. Only the dialog type should change. Loading, showing the dialog and closing it again should behave as they do today, and so should the cancel path, where the worker's later dialog calls do nothing. The grids and combo box must still fill while the dialog blocks, and the dialog must still close once loading finishes.

Right now the constructor of the global security settings form creates a ZALDETIAThreadBox5 with the loading and GlobalSecuritySettings strings. It queues LoadDataThreaded on the thread pool and then blocks in ShowDialog. The worker receives the box as an object and casts it first to IASIProgressCallback5, then to ZALDETIAThreadBox5. From that it builds NoParameterDelegate instances for InitializeByDelegateOnly and TerminateByDelegateOnly. It polls up to 20 times at 100 ms for the UI, and RunDelegateOnThreadedUI only invokes a delegate while UICreated is true and Canceled is false.

I am switching every one of those references to ZALDETIAThreadBox2. That covers the construction, the worker's local variables, the nested NoParameterDelegate type and the parameter type of RunDelegateOnThreadedUI. The detour through IASIProgressCallback5 goes away; the worker casts the state object straight to ZALDETIAThreadBox2. I am not wrapping both types behind a shared interface, because the module should target one dialog type, and the list-view refresh form makes the same direct swap. I still need to check that ZALDETIAThreadBox2 exposes UICreated, Canceled, both ByDelegateOnly methods and the nested delegate type with matching signatures. I also need to confirm that its constructor takes the same two strings.

The `as` cast followed by an explicit cast is redundant. If the state object were somehow not a thread box, the delegate creation would throw, just as it would today. The same move touches other files. The list-view refresh form gets the same swap. The UserManagementResources using directives change. The UpdatePassword call moves from ref to out for the salt, so that signature probably changed in the library as well. A test should open the form and check that the dialog appears and that data loads. It should confirm that TerminateByDelegateOnly closes the dialog. It should check that cancelling skips the later calls. It should also cover the case where the UI never comes up within the polling window, so that init and shutdown are skipped without hanging.